The block in UIMissionManager that slides each mission line up by LINE_HEIGHT uses the generic local names currentPos and targetPos, which probably clash with positions the enclosing method also works with. The animation must keep behaving exactly as now, with unambiguous names that still compile.

Inside the loop over child transforms, the code reads transChild's localPosition into currentPos, copies it into targetPos, raises its y by LINE_HEIGHT, and hands targetPos to iTween.MoveTo as a local-space move over timeToShow (0.2 seconds) with easeOutQuint. The names are generic. The enclosing method probably declares or needs variables called currentPos or targetPos for the container itself. C# does not allow a nested block to reuse a name declared in an enclosing scope, so that would not compile, and even without a clash it is unclear which transform a position belongs to.

I could rename the outer variables, but these two are only used inside this small block, so renaming them locally to childPos and childTargetPos is the smallest change. I have to update the "position" entry in the iTween hash to match. I should still check that nothing else in the block refers to the old names. Behaviour stays the same. A check should confirm that the class compiles and that each child still moves up by exactly LINE_HEIGHT in local space.